The block collection model in the X3 block layer no longer compiles against the assemblies the project now references. It imports namespaces that no longer resolve (Motion, Sound, Builder, Review and others), one interface name it implements has become ambiguous, it uses old names for the terminal compiler directives that mark output ports, and its VI-rename handling assumes the old and new values are already qualified names. The class has to build again without changing what it does. Port types must still come out the same, and renaming a program must still rename its user block.

The block collection model has a long header of using directives. Several of them point at namespaces that no longer resolve, including the Motion and Motion.Commands trees, Sound, Shared.Block, Shared.Other, Builder, Parsing.Task and Review. It also carries a ProcedureIDCollection alias over X3ProcedureID. As far as I can tell the rest of this class does not need any of them, so I will drop them rather than restore the namespaces. A sibling file in the same Block namespace has the same kind of stale imports (Environment, Shared.Block, Motion, Sound and the same alias), so it needs the same trim.

The class implements IWeakEventListener. With the import set as it is, that name probably binds to more than one type or to the wrong one. I will write System.Windows.IWeakEventListener in full in the base list. Qualifying the name in place is narrower than adding an alias, and it makes the WPF weak-event contract explicit. The ReceiveWeakEvent implementation should then still match that interface; I will check that it does.

GetPortTypeFromDirectives checks for X3TerminalCompilerDirective.OutputPort and DualOutputPort. The directive enum in the referenced assembly probably names these OneOutputPort and TwoOutputPorts, so I will switch to those names. The mapping itself does not change: OneOutputPort still yields PortType.OutputPort, and TwoOutputPorts still yields PortType.DualOutputPort. The input-port branch between them is left alone. I do not want to renumber or reinterpret anything here, only follow the new names.

In the VI rename handler, the loop is typed over TypedPropertyTransactionItem<QualifiedName>. Even so, change.OldValue and change.NewValue apparently no longer come back as QualifiedName, so .Leaf does not bind. I will cast each to NationalInstruments.SourceModel.Naming.QualifiedName before reading Leaf. The loop is already typed to this generic item, so the values should always be qualified names and the cast should not fail on real data. A null value would still fail when Leaf is read, just as it would before. I am keeping the full namespace in the cast because the Naming namespace is not imported at the top of the file. The rest of the handler stays as it is: deriving block definition names with GetBlockDefinitionNameFromProgramName, and skipping programs that have no block file.

For verification, the first bar is that the Block namespace compiles. Beyond that, a test should pin down GetPortTypeFromDirectives. A directive set containing OneOutputPort should give PortType.OutputPort, and one containing TwoOutputPorts should give PortType.DualOutputPort, so the enum rename cannot silently change the mapping. A second test should rename a VI that has a block file and check that the block definition name follows the new leaf name. The same test, or another, should check that renaming a VI with no block file is still skipped.